The Show dump of active objects lists text, sprites, tints, buttons, dropdowns and field values, but says nothing about sound. So there is no way to check from a test or script whether music is playing on a screen, or which clip it is. Show should report what is playing.

Show walks the active objects and writes one line per object: path, text, sprite name, tint, button, field values, and for a Dropdown its value and options in brackets. Then it recurses into the children through ShowLevel. An AudioSource on an object never shows up, so anyone reading the dump cannot tell whether a scene's music actually started. I'll add a bracketed note in the same style as the dropdown one, giving the clip name and saying whether it loops. I'll also update the comment above Show so it mentions music.

I'll report only when isPlaying is true and clip is non-null. A stopped or empty source would just add noise, and the clip name needs a clip to read from. A test should check two things. First, an object with a playing, looping source shows "[playing name, loop]", and a non-looping one shows "[playing name]". Second, a stopped source adds nothing to the line.